A mapped import of a KML file fails to bring its placemarks onto the point form the way a CSV's lat/lon rows do. The file's hidden folder source gets in the way. Mapped mode imports flat, so it should skip that folder and import the placemarks cleanly onto the chosen form.

Right now the import walk in the view model picks the root-level view models to configure by two tests. A root must have IncludeInImport set, and it must either have sub-sources or not need configuration of its own. A KML source carries a hidden folder root. That is fine for a structured import, but in ImportMode.Mapped everything is flattened onto one form. Walking that folder root still calls ConfigureImport with the mapped provider, and the folder has no business contributing there. I'll add one more condition to the filter so that a root which IsHidden is skipped when ImportMode is Mapped, and I'll extend the comment to say why. Other modes keep walking hidden roots as before.

I prefer this over changing ConfigureImport on the folder view model. The decision depends on the import mode, and the mode lives here. One edge case is a hidden root with sub-sources: I need to check that its placemark children are still reached as their own roots. Separately, the point trait has to accept separate lat/lon/altitude columns, and that is handled in the field-trait mapping. A test should import the trees CSV and the equivalent KML in Mapped mode and check that all three trees arrive with their fields and points.